When UpLoadPrintBelratorBillServer fails partway, for example because a bill arrives with an empty reel count, the reply's Code field does not hold a clear failure status. Clients cannot reliably tell that the upload failed. The reply should report "500", and no print labels should be left stored for that bill.

On what is probably the failure path, the method starts a thread running delete to clean up whatever it has written. It then adds a ReturnValue whose Code is set from the local variable Code. That variable looks like it holds a value from the request or from processing, not a status. So the client gets something that can look like a normal answer instead of an error. The fix is to set the Code on that ReturnValue to "500", which is the failure status. I keep the cleanup thread and the single-element list as they are, and only change what the reply reports.

The test should send an otherwise valid PrintRequest with Reel_Num set to an empty string. It should assert that the only row has Code "500", and that WS_PrintLabel holds no row whose Code contains the generated label. Because the cleanup runs on a separate thread, I still need to check whether the rows can outlive the reply. If they can, the row-count check in the test may not be reliable.